A guide listener registered on a pooled object outlives the guide. When the pointed-at minion gets merged away, it goes back to the pool, and production later hands it out again. Dragging it then brings the guide back. An object coming out of the pool should carry no events left by its last user, so finished guides stay finished.

Today ReleaseObject deactivates obj and reparents it under UIRecyclePool or RecyclePoolObj when recycleParent is set. Otherwise it leaves the object as it was. GuideManager calls EventTriggerManager.RegisterEvent on the guide target, which adds an EventTriggerListener. RemoveTarget takes it off again only when the target's Canvas was set through SetTarget. A minion that is merged mid-guide is pooled with that listener still on it. The next InstantiateObject for that path reuses it, and a drag fires the stale guide callback. The fix belongs in the pool, not in each caller, because any pooled object could carry a listener from whoever used it last. Since no prefab authors an EventTriggerListener, I can destroy the component on release rather than clear its delegates. The next user registers its own. Destroy is deferred, which is probably fine because the next user would call RegisterEvent again. That timing within the same frame still needs a look.

The doc summary should say the object is pooled without its listener. The GuideManager comment should mention the pool as a second place the listener is removed. The guide test should drag the reused Character1 and confirm no guide UI reappears, then shift the later show indices to match.